When a stored workflow script is loaded and it fails to compile as a BasicWorkflowScript, the service throws its error but leaves the database recordset for that script open. The recordset also stays open while compilation runs. A broken script that is called again and again should not leave open recordsets behind. The connection should be freed before the slow compile step starts.

Today the code fetches the script row with a parameterized command. It then builds the VB ScriptEngine and passes rs.Fields("Code").Value.ToString straight into CompileScript. Only after that does it call rs.Close(). If CompileScript returns False, the "does not compile" exception is thrown before the close runs, so the recordset is never closed. A failed compile is never added to DbConnection._Scripts, so every later call for the same broken script fetches and compiles it again. Each of those calls probably leaves another recordset open on the shared connection. Even when the script compiles, the cursor stays open for the whole compile, which may be slow.

My fix is to read the Code field into a local string, close the recordset right away, and only then create the engine and compile. I could wrap the block in Try/Finally, but copying the one field first is simpler: nothing after it needs the recordset. A null Code value still goes through ToString, just as it does now. Caching by ScriptName and the exception messages stay the same. A test should check two things. First, a script that does not compile still raises the same message and leaves no recordset open. Second, a script that compiles is still cached under its name.